In the main menu, the connector's controls and whatever the stock-market builder places sit beside the main screen rather than inside it. Switching to Options or Invite therefore hides only the main buttons and leaves those controls showing over the other screen. They should belong to the main screen: shown with it, hidden when another screen is opened, and shown again on return, so each menu screen appears on its own.

Right now BuildMenuUi creates MenuUI, which carries EnableUIAfterTime and the InputEvent. Under it, it creates MainPanel with the Options, Invite and ReloadMenu buttons. It returns MenuUI and hands MainPanel back through an out parameter. The caller passes MenuUI to BuildConnector and BuildStockMarket, so whatever they parent there ends up as a sibling of MainPanel. TransitionMain is given only MainPanel to toggle, so those controls never follow the screen switches. This is the cause.

I can see two fixes. I could give the other transitions extra objects to hide, or I could parent the controls under MainPanel. Re-parenting is simpler and keeps one object per screen. So BuildMenuUi returns the MainPanel transform and drops the out parameter. BuildConnector and BuildStockMarket receive that panel, and TransitionMain takes its gameObject. MenuUI keeps EnableUIAfterTime and the InputEvent, and MainPanel stays its child, so the fade-in should still cover everything. I still need to check that BuildConnector and BuildStockMarket only parent things under the transform they receive and don't look anything up by path under MenuUI. A name-based lookup or the UI dump would see new parent paths.

A test should open the menu, go to Options and check that the connector controls and the main buttons are all inactive. Then it should go back to main and check they all return. It should also run the same check for Invite.